The COM coclass wrappers in the torneTec.MC3ServerLib namespace, such as MCCDbTabClass, MCCDbUnitsClass and MCDbProjectClass, are sealed off from extension. Any helper member, extra interface or convenience API has to be written straight into the declaration files, next to the interop metadata that must stay aligned with the registered server. That makes edits risky and hard to review. I want every coclass wrapper in the library to accept additions from separate source files, while COM identity, dispatch behaviour and the public surface stay exactly as they are today.

Today each wrapper is a plain public class carrying ComImport, a Guid, ClassInterface(ClassInterfaceType.None) and, on the collection types, DefaultMember("GetItemByIndex"). Each one implements its ASAM.MC3 interface, its coclass interface, ASAM.MC3.IMCObject and torneTec.MC3SERVERMBVLib.IMCObjectInternal, and the collections also implement IEnumerable. The members are extern declarations with DispIds. Comments beside several of them warn that the Guid must match the registered server class and that DefaultMember is tied to DispId 0 on GetItemByIndex. Because the classes are not partial, the only place to add anything is inside those carefully aligned declarations.

The cause is simply that a non-partial C# class can only be declared in one place. The fix is to add the partial modifier to every coclass wrapper in the library, not only the ones in this file. That means the link-or-interface, tab and unit classes here, plus axis points, binaries, characteristics, collectors, locations, the project classes and the VTab family. The modifier changes nothing at runtime, and the attributes, base list and members stay as they are. Later additions can then live in companion files that leave the interop declarations alone.

I considered other routes. Extension methods cannot add interface implementations, state or properties, and they do not take part in COM dispatch. Subclassing a ComImport class would make callers use a different type, and that breaks code that gets the original wrapper type back from the server. A separate facade type would need wrapping everywhere. Partial is the smallest change and keeps type identity intact.

There are edge cases for whoever writes a companion part. Attributes from all parts are merged, so repeating ComImport, Guid, ClassInterface or DefaultMember in another part would cause a duplicate-attribute error. Every part must also agree on accessibility and must not list a different base class. ComImport classes have limits of their own: for example, a user-defined constructor is not allowed. What other kinds of members such a class may carry still needs a look before anyone relies on this. In one file the VTab wrappers are indented as if they might be nested inside another type. If they are, a companion part in a different file would also need the containing type to be partial, and I should check that.

Nothing else has to change for the code to build. Existing interface implementations are untouched, and callers compile the same way. I should still scan the whole namespace for any coclass wrapper that was missed, because the value of this change is that the rule holds for every one of them.

A test should pin down that nothing observable moved. Using reflection on each wrapper type, it should check that ComImportAttribute, the exact Guid value, ClassInterfaceType.None and, where present, DefaultMember "GetItemByIndex" are still reported. It should also check that the implemented interface set is unchanged. A compile-level check that adds an empty companion part for one class proves that extension works. Activating one object and one collection through the server and indexing the collection would confirm that dispatch through DispId 0 still reaches GetItemByIndex.